Every UI test that needs search results repeats the same steps: pick the device tab, click Search, wait until the grid holds the expected number of rows, then read the rows again. The copies differ slightly. The SC1000 tests skip the tab step and rely on SC1000 being the tab that is open at start-up. I want searching to be a single step that tests call with the tab, the grid and the expected count, and that returns the rows. Each test then says what it is checking instead of how the search is driven.

Today each test drives the search itself. The SC1000 tests call app.Click("Search") and wait with App.WaitFor until app.Rows("grdSC1000").Length is 2. The SWIP and Biostar tests first call app.Tab, then do the same. After the wait, every test but the save test calls Rows again to get the data. The callers then do different things with it: sort it for an Assert.Equal, pass it to Array.FindIndex to find a row for app.Select, or not read it at all, as the save-configuration test does. The sequence is the same in seven places, and the grid name is written out one to three times in each.

I'll add a Search(tab, grid, count) method to the App helper, next to Tab and Rows. It selects the tab, clicks Search, waits for Rows(grid).Length to equal count, and returns Rows(grid). Returning the rows lets most tests shrink to one expression. The sorting assertions wrap the call in OrderBy. The selection tests pass the result straight to Array.FindIndex. The save test calls it and ignores the result. I keep the count as a parameter rather than assuming 2. That way the caller states how many devices of that kind the fake device set provides, and the doc comment describes it in those terms. I'm not adding a separate wait-only helper, because no test needs to search without waiting.

One real change in behaviour is that the SC1000 tests will now select their tab explicitly instead of depending on it being open at start-up. That is what I want, since it removes a hidden assumption. But Tab uses Single over the tab pages' Text, so it throws unless exactly one page's text is "SC1000". I need to check the form's actual caption for that tab before relying on it. "grdBiosstar" looks misspelled, but it has to stay as it is because it names the existing grid. Only the tab text is "Biostar".

On the edge cases: the wait compares exactly, so a search that finds more devices than expected still fails by timing out in WaitFor, the same as now. The returned array is read after the wait, in the grid's display order. The index from FindIndex therefore still matches what app.Select expects, as long as nothing adds rows between the wait and the selection. That is the same assumption the tests make today. The assertions still sort before comparing, because the order in which devices answer is not fixed.

Nothing else should need to change. Tab, Click, Rows and WaitFor keep their current meaning, and Search only combines them. The later steps in each test stay as they are: the config dialogs, the mask wait on txtMask, and the temp-file save. I'll make a quick pass over the rest of the test class and any other test files for the same click-then-wait sequence, so every search goes through the helper.

The tests themselves are the check. The listing tests for all three kinds must still report exactly the two expected rows with the same cell text. The selection tests must still open the right dialog for the device picked by serial, MAC or IP. The save test must still produce its file after searching. If the SC1000 tests start failing at the tab step, it will most likely be the caption mismatch, not the search.